Copying one set of data source display options onto another with Assign currently copies only part of the settings. The column options for name, type and description carry over. But settings such as hiding the asterisk item, default width, max height, tooltips, colors, font, sorting and the collapse/expand button keep their old values. The type column's case setting is dropped too. Assign should copy every option so that cloned or restored settings match the source exactly.

Today the Assign override on DataSourceOptions checks that the source is the same type. It then copies NameColumnOptions, TypeColumnOptions and DescriptionColumnOptions and stops there. Every other property on the class keeps the target's own value: HideAsteriskItem, DefaultWidth, MaxHeight, ShowLinkedObjectsButton, SelectedFieldsCountInCaption, ShowDescriptionTooltips, DescriptionTooltipsDelay, BackgroundColor, FocusedBackgroundColor, Font, SortType, KeyFieldsFirst, ShowCollapseExpandButton and CollapseExpandButtonLocation. Any code that clones options, for example to edit in a dialog and then apply, or to reset to defaults, silently loses these settings. The same gap shows up in FieldListTypeColumnOptions.Assign, which copies FontStyle and Color but not Case.

I add explicit assignments inside the existing type-checked block, in the same cast-and-copy style the methods already use. Reflection-based copying would hide what gets copied and would break the pattern. The assignments sit inside the existing try/finally, whose finally probably ends a batch update, so change notifications stay batched. Font is a reference type, so I copy the reference, as the code already does for the column option objects. I should check whether other option classes have the same gap; LinkOptions is missing AddLinkedObjects and DeleteUnusedObjects. A test should fill a source with non-default values for every property, call Assign onto a fresh instance, and compare each property. That way any property added later without updating Assign fails.